The lucky draw (function 41) is wrong in two related ways. The ten-draw box should hand out prizes from its own box, type 3 in LuckyBaseConfigTplTbl, but its results are checked against, and probably drawn from, the single draw's type 1 list. Each box's check button should show that box's prize list, and the list should follow the hero's level: the first tier below level 40, the second from level 40. I want both boxes to draw and display the right prizes at every level, so players see what they can actually win.

The existing draw test reads `GetLuckBaseCfg(1).showItemWarrior[0].itemlist` as the set of shown prizes. It snapshots bag counts for those ids, does one free single draw, one more single draw, and one ten-draw with type 2. It then asserts that every won item, ten-draw included, is in that type 1 list. That assertion encodes the current behaviour: one prize table serves both boxes. The config has a separate type 3 entry for the ten-draw's box, so a ten-draw that only yields type 1 items means the second box's own table is ignored. Most likely whatever serves `LUCKY_REQ` with the ten-draw flag looks up the wrong base config. That needs a look when I touch the draw side.

The display side has the same shape of problem. `LuckyView` has `checkItemBtList`, one check button per box, and `nShowItemView`, a `LuckyShowItemView` that lists the prizes. The view should pick the config type by box: box 0 maps to type 1, box 1 maps to type 3. It should pick the `showItemWarrior` row by level tier, the first below 40 and the second from 40 up. I expect the current code to use one fixed type and row, probably type 1 and tier 0. Choosing the tier from `PlayerManager.me.lv` when the button is clicked, not when the panel opens, means a level change while the panel is open is picked up on the next click.

I prefer mapping box to type and level to tier over adding a new config type. The table already has the data, and the single and ten-draw paths should read the same rows the view shows, so what the player is shown matches what they can win. The draw should use the same tier rule, because a level-40 hero winning from the tier-0 list would contradict the panel. Whether the draw side also needs the tier change is something I still have to confirm.

For the existing test, I extend the bag snapshot with the union of the type 1 and type 3 ids. The final pump compares counts for every id any draw could award, and a prize only in box 3 would otherwise be missing from `held`. The membership check splits in two. The first two results, `wins.Take(2)`, must be in the type 1 list. The ten items of `wins[2]` must be in the type 3 list. The hero in that test stays at whatever level the town setup gives, so tier 0 is right there. If that level were 40 or above, this test would need the tier too.

I add a new test for the display. In a fresh town I set level 20 and wait for `CheckOwnFunction(22)`. I open the main panel and, for each box, click its check button. I compare the icon sprite names of the `CommonItemSlot` children, in order, against `GetGoodsSpriteName` of the expected item list, using `SequenceEqual` so order and count are both pinned. Then I click the show view's `mask` to close it. I run box 0 against type 1 tier 0 and box 1 against type 3 tier 0. Then I raise the level to 40, wait for `PlayerManager.me.lv == 40`, and check tier 1 for both boxes.

Edge cases: exactly 40 must give the second tier, which the test pins by using 40 and not 41. Reopening the show view must clear the old slots, or the sequence comparison catches the leftovers. Because the test compares sprite names, two different items that share an icon would not be told apart. That is acceptable here.